Two bugs to fix. The multi-language text component replays its voice line, global sound and effect sound on every frame, so the audio stacks up continuously. It should play them once when a language is shown, again when the language setting changes, and again after the object is disabled and shown anew. Separately, the axis spinner turns about x by a fixed amount each frame instead of by its speed over time, so its rotation depends on frame rate.

Right now Coklu_dil.Update reads "DilAyari" every frame, sets the text, and calls PlayOneShot for the language clip plus sesGlobal and sesEfekt unconditionally, so the audio repeats each frame. I'll keep setting the text every frame, because that is cheap and correct, and put the sounds behind a check on whether the language differs from the last one played. That language is kept in a private field that starts at -1. Resetting the field to -1 in OnDisable makes the sound play again when the object comes back, which a one-time "already played" flag would not do. The test should cover these steps: a second Update in English adds nothing, and the three clips are recorded in order. Switching to Turkish shows "Merhaba" and brings the count to 6. After OnDisable, sesTR plays again at index 6.

AxisSpinner calls Rotate(10f, 0 * hiz * Time.deltaTime, 0f), so x grows by 10 each frame and the y term is always zero. It should be hiz * Time.deltaTime about x. With hiz 50 and deltaTime 0.5, two updates give 50, not 20, and y stays 0. I'll rename the test so it no longer says "each frame".